When duplicates are set to be moved rather than deleted, and the saved destination folder no longer exists, removing duplicates should warn the user that the folder is missing and remove nothing. Today this situation is not covered by a test, so a regression could silently lose or misplace mail without anyone noticing.

The remove-duplicates path reads its settings from the "Eliminate Duplicates" / "DuplicateEmailEliminator" section. DuplicatesDelete set to "False" means duplicates are moved, and the destination comes from MoveToFolderName, MoveToFolderEntryId and MoveToFolderStoreId. If the entry id no longer resolves, the run should stop with a warning instead of moving or deleting anything. I probably need to check that the removal code looks up the folder before it touches any item, and that the message it builds matches the language strings, or change it so it does.

The test I'm adding clears settings, saves a move target called "Gone" with entry id "E-GONE" in store "S1", and builds the harness with clear:=False so those values survive. It scans Inbox, confirms twice, and then checks two things. The second dialog must be LangString(95) followed by ": ", then LangString(92), the folder name, LangString(93), a new line and LangString(94). Inbox must still hold all six items. The item count is what proves that a half-completed move did not take mail out first.